The administrator listing page still uses the old `Modules.Administrators` identifier and the old `AdminPermissions` type. The module names and the permission types across the admin pages have been renamed and consolidated. This page needs to follow the new names so that it compiles and keeps gating its selection checkboxes on permission level.

Right now the page reports its module as `(int)Modules.Administrators`. In `OnLoad` it turns on the listing's checkbox column only when `PagePermissions > AdminPermissions.Read`. The wider effort gives module members a "…Management" form, so here that is `AdministratorManagement`. It also moves permission levels to a single `PermissionTypes` enum that lives in `norteNia.Core.Security`. Sibling pages that once fully qualified `norteNia.BLL.Security.PermissionTypes` now import that namespace too. So I add the using, switch the comparison to `PermissionTypes.Read`, and swap the module member. The `norteNia.BLL.Web.ViewStates` using also appears to be unused now, so I drop it.

The comparison still needs to mean "any level above read", so the new enum's numeric ordering has to match the old one. I should check that. I should also check that `AdministratorManagement` maps to the same module ID stored in the permission data. A test should confirm that a read-only administrator sees no checkboxes and that anyone with a higher permission does.